The GIA TO record classes no longer build. They compare against an operation-indicator enum and enum member by names that don't match the current ones, and they don't satisfy the base record's single-argument Append. The project needs to compile again without changing how the records are generated.

In this record class, `_creditoEntDebitoSaida` is set by comparing `firstOrder.IndicadorOperacao` with `IndicadorOperacao.Entrada`. The enum is referred to elsewhere as `IndicadorOperacaoEnum`, so I'll use that name. A sibling record compares against `IndicadorOperacaoEnum.Entradas` and calls `SomenteNaoContribuinteGia()`. I'll align that to `Entrada` and `SomenteNaoContribuintes()` in the same pass so all the records agree. The class only offers `Append(IStringBuilder, List<Movimento>)`. The base type probably declares an abstract `Append(IStringBuilder)` that has to be overridden.

I could implement the one-argument version, but it has no movements to group by CFOP. Any output it wrote would be meaningless. So I'll override it to throw `NotSupportedException` in this class and the sibling record that has the same overload. That only holds if nothing calls the one-argument `Append` through a base reference; I still need to check that. A test should confirm the one-argument call throws, and that an entry-side group still produces the same `_creditoEntDebitoSaida` sum.